Several pages refer to localized strings through the short name `Resources.AppResources`, and that name no longer reliably resolves to the app's resource namespace. The pages that show request status, "not available" dialogs and toolbar text must keep compiling and showing the correct localized strings, or users see broken or missing labels.

In this page, the pending/declined case path sets `RepairStatusLabel.Text` from `Resources.AppResources.REQUEST_STATUS`. The diagnostic and service-provider handlers call `ShowDialog` with `Resources.AppResources` titles. These pages derive from Xamarin.Forms types and sit inside `namespace Rendator`. So `Resources` is probably captured by something closer than the `Rendator.Resources` namespace, such as an inherited `Resources` member or another symbol of that name brought in through the usings. I can't pin down which without checking. The clean fix is to fully qualify every use as `Rendator.Resources.AppResources`. I prefer that to a using alias because it stays unambiguous whatever the base class or imported namespaces contain.

While here, I drop the `Rendator.CustomControls` and `Rendator.Presenters` usings. This file probably doesn't need them, but I still have to confirm nothing in it resolves through them. The same short-name pattern appears in the other asset, case and service-request pages, so those get the same treatment. A build is the main check. A quick check that the request-status label and the dialog titles still show the expected localized text would pin the behaviour down.